All six sprite-layer name constants in SpriteManager currently hold the same string, "WORLDMAP_VILLAGES". As a result every layer resolves to one dictionary entry, and registering a second layer, such as village mobs alongside world-map villages, throws. Each layer (world-map villages and mobs, village buildings and mobs, castle buildings and mobs) needs its own distinct name so they can coexist.

Right now SPRITE_LAYER_WORLDMAP_VILLAGES, SPRITE_LAYER_WORLDMAP_MOBS, SPRITE_LAYER_VILLAGE_BUILDINGS, SPRITE_LAYER_VILLAGE_MOBS, SPRITE_LAYER_CASTLE_BUILDINGS and SPRITE_LAYER_CASTLE_MOBS are all "WORLDMAP_VILLAGES". The summary comment even says so: they all address one dictionary entry, and adding a layer under two of them throws. That is clearly a copy-paste mistake, not a design. My fix is to give each constant a string that matches its own name ("WORLDMAP_MOBS", "VILLAGE_BUILDINGS", and so on). I also rewrite the comment to say that each constant addresses its own entry and that only adding under the same one twice throws. I keep them as public static strings rather than switching to an enum or const. That keeps the change small and leaves every caller that passes these names untouched.

One thing to check: any code that relied on the old aliasing. For example, something might add a layer under one name and look it up under another, or it might catch the duplicate-key exception. Such code will now see separate entries, so I still need to look at the callers. A test should add a layer under each of the six constants without an exception. It should then check that each lookup returns its own layer, and that adding the same constant twice still throws.